The catalogue cannot tell which of its device identifications match a device found by an FDT 1.2 network scan. The same is true for a device reached through a sub-topology. Catalogue entries also expose their protocol id as a bare string, unlike the other identification attributes. Hardware scans need this matching so they can propose DTMs for the devices they find.

Today the catalogue interface only offers DeviceTypesMatchingDeviceIdentQuery with a filter expression and sort string. Nothing accepts scan results. I want an overload that takes an Fdt.Dtm.Network.IScanIdentificationInfo plus a flag saying whether sub-topology is supported, and returns MatchingDeviceResult entries. An overload keeps the query family together instead of inventing a parallel name. Every implementer must add it. The runtime catalogue holds FDT 2 DTMs only, so there it can return an empty array. The test stub can throw NotSupportedException.

ProtocolID on the identification entry is still a string, while ManufacturerId, DeviceTypeId and the rest are IdentAttribute. Matching scanned attributes is simpler if protocol id uses the same type with the same case-insensitive comparison. So I change its type. Callers that build or print it would break, so IdentAttribute gets a ToString that returns Value. Test fixtures need to wrap the protocol id in an IdentAttribute. Tests should pin down ToString returning Value, and the FDT 2-only catalogue returning no FDT 1.2 matches.